The plug-in tests begin from whatever settings and synced frame types earlier runs left in the run folder. A test that changes settings or syncs a frame type can then make later tests pass or fail depending on run order. Each test run should start from the plug-in folder as installed: the shipped settings, and no frame types synced yet.

Today Start replaces the Store folder with a fresh copy of SampleStore, opens a drawing and loads the plug-in. The rest of the run folder under GlobalData.RunEnviRootPath is left as it is. The local frame folder under Template/local/图框目录 keeps whatever an earlier SyncFrameType put there, and the settings files keep whatever earlier runs changed. GlobalData already holds values read before the reset, so resetting the files alone is not enough. I plan to delete the frame folder and copy a ShippedConfig folder from the test output over the root. Then I call GlobalData.Load before the plug-in is loaded, so Initialize sees the shipped values. Copying over the root rather than deleting it keeps the binaries in place.

With shipped settings, the fetch-audit path probably opens the webhtp approval page only in some cases. So Fetch should expect that page only when asked, and only the audit test asks for it. SyncFrameType also has to put back the store's own templates after it runs, so that later tests see the server as it was. A test should check that the frame folder starts empty and the shipped settings are in effect.